The plot builder misbehaves in several places. Loading a saved plot whose Name, Formulas or Notes block has no closing tag hangs forever. Plot names with non-ASCII characters may not survive a save and reload. A failed load can leave the file open. After the last plot is removed, the limits stay at their extreme sentinel values, so a new constraint covers a nonsense range. ResetCamera no longer fits the plots. Textures, fonts and text meshes are never released, and transparent surfaces blend wrongly. Loading should fail cleanly, limits and the view should stay sensible, and these resources should be freed.

The loader is the most urgent. AddPlotFromFile opens a StreamReader with Encoding.Default, the ANSI code page, while SavePlotToFile writes with the StreamWriter default of UTF-8. The Name, Formulas and Notes loops run `while((line = fin.ReadLine()) != "</Name>")` and the same for the other tags. At end of file ReadLine returns null, null never equals the closing tag, and the loop spins forever. The reader is also closed only on the success path, so an exception during parsing, or from AddPlot on a name clash, leaves the file open. I will read the whole file as UTF-8 with File.ReadAllText and parse it through a StringReader. That matches the writer's encoding and releases the file before any parsing starts, so I don't need a try/finally around the whole parser. In each tag loop, a null from ReadLine becomes an EndOfStreamException through `?? throw`. A truncated file then fails fast and no plot is added. SavePlotToFile has the matching problem on the other side: it creates the writer before looking up `plots[plotName]`, so an unknown name truncates the target file and leaves it open. I will do the lookup first.

In CalculateLimits, an axis with no finite coordinate keeps float.MaxValue for min and float.MinValue for max. The flat-data check does pass in that case, but decrementing MaxValue and incrementing MinValue changes nothing at float precision. The inverted sentinel range survives, and a constraint added after the last plot is removed is sampled over garbage. I will test `max < min` per axis first and fall back to -1..1. The existing widening step then still handles genuinely flat data.

ResetCamera currently hard-codes every limit to -1..1, so the view stops fitting the plots until something else recalculates. It should simply call CalculateLimits. That keeps the fitted limits, and with the empty-axis fallback it still gives the defaults when there are no plots. The 2-D axes follow from the same limits.

Resources come next. RemoveConstraint and RemoveAllConstraints drop entries without disposing their textures. I will dispose each texture before removing it, using TryGetValue so that removing an unknown name stays a no-op. The 2-D axes and the grid labels build a Direct3D font from a fresh GDI font on every call. The 3-D axis names build three text meshes and three GDI fonts on every frame. None of these are disposed. I will keep the GDI fonts in locals, share one font across the X, Y and Z meshes, and dispose each mesh after DrawSubset and each font after its last use. Disposal is not wrapped in try/finally. That matches the rest of the drawing code, although a device exception mid-draw would still leak for that frame.

The blend state pairs SourceAlpha with DestinationAlpha, which is not the usual over-blend for transparent surfaces. It should be InvSourceAlpha. Separately, the per-plot UpdateColors shares minZ and maxZ between the line pass and the triangle pass, so triangles are shaded over the combined range. Those bounds need resetting before the triangle loop, and the comments there need updating.

Tests should pin down three things. First, saving a plot, stripping its closing Notes tag and reloading ends within a timeout with EndOfStreamException, and no plot is left registered. Second, after adding and removing the only plot, a new constraint is sampled from -1 up to about 1 in both x and y. Third, after ResetCamera with a plot spanning 0..4, a constraint still samples x from 0 up to about 4.